In the Advanced TPS Models window, a layer whose bulk material is no longer in the material list makes drawing and selecting that layer fail, because nothing handles the missing material. Left-clicking an empty LIST setup also creates a layer named "Default material", even when no material by that name exists. Such layers should draw in grey, and the first layer should use a material that is actually in the list.

When TPS_Main draws a layer, it looks up the layer's TPS_RawMat_Name with GetTPS_RawMatID and reads TPS_RawMat(rawMatID).Color with no check. If the name no longer matches a material, probably because the material was deleted or renamed, the ID is probably 0. That slot is probably empty, so drawing the layer breaks. I will guard the lookup with rawMatID > 0 and fall back to Color.Gray, which keeps the layer visible. CheckInputs probably warns about the missing material already, so the layer is still reported. The selection handler performs the same lookup, but it only stores the result in tColor and never uses it, because DrawLineCircle draws in blue. I will drop that lookup rather than guard it.

The empty-setup click is a source of unknown names. After AddComp, it overwrites the material with "Default material". The component constructor only creates that material when the list is empty; otherwise the name points at nothing. I am changing the constructor to always take TPS_RawMat(1).Name, so the click handler no longer needs to set a name. A test should cover two cases. First, the first click on an empty LIST setup should produce a layer whose material is the first bulk material. Second, drawing and selecting a layer whose material is missing should not throw.